The game scene can't be played. Loading GameScene creates only the UI root, so the level never starts: no board logic, no candy, floor or top-layer spawners, no skill or guide objects. Some roots the game finds by name have no class of their own, and today they are never created. BeginLoad is also missing its payment and Firebase roots. A few fields the scene files would normally set are read before the game sets them, including the loading screen's looping flag and the pass-level counter text. The goal is for GameScene to load a playable level and for BeginLoad to come up complete.

Today `SceneTable` maps each scene to the names of its root objects. For each name the loading loop looks up a type in `GameAssembly` and calls `EngineLoop.SceneObject(name, type)` only when the type is found. Any root with no matching class is skipped, so it never exists. GameScene lists only `GameSceneUI`. That is why `GameLogic.Start`, `CandySpawner`, `GribSpawner`, `TopSpawner`, `RemoveControlle`, `PassLevel`, `SkillLevel` and the rest never run. `GameLogic.Update` reads `SkillLevel.action` and `PassLevel.isLevelStart`, and `RemoveControlle._CheckRemove` reads `CandySpawner.spawn`, so all of these must exist together.

I'll list the full set of GameScene roots and add `PayManager` and `FireBase` to BeginLoad. Names such as `TopParent1` probably have no class; they are parents the game looks up, so they should become empty objects instead of being dropped. The loop will therefore always create the object and pass an empty type array when `GetType` finds nothing. The lookup is case-sensitive, and `pandaSkill` only resolves because the class really has that name.

For fields the scene files would have set, I don't want to change the game components' defaults. Instead I'll keep a per-root initializer keyed by name: `LoadingSceneUI.isForEver = true` and `PassLevel.GbNumberText.text = "0"`. `EngineLoop.SceneObject` has to accept that callback and a type array. It must run the callback after the components are added but before their Awake and Start read those fields; I still need to confirm that ordering in `EngineLoop`. The `PassLevel` setter also assumes `GbNumberText` already holds a live text object at that point, which needs checking.

A test should load GameScene and check that every listed root exists by name and carries its component when a class exists. It should also check that `isForEver` is true, and that the counter reads "0", when the game first reads them.